When the external flashing tool finishes, the final lines of its output sometimes appear in the output box after the completion handling has already run, or do not appear at all. Closing the window while the tool is still running can also crash the app with an exception from a background callback. All output should appear before completion is reported, and closing early should be harmless.

Right now proc_Exited fires as soon as the process exits and immediately posts its UI work with this.BeginInvoke, which re-enables the buttons via setButtonsEnabledState. The redirected stdout, though, is delivered asynchronously through proc_OutputDataReceived, and those callbacks can still be in flight when Exited is raised. So late lines get appended after the completion handling runs. Calling the parameterless WaitForExit on the sender inside the handler should block until the asynchronous output reading has finished, because that overload waits for the redirected streams to reach EOF. That orders the final output before completion. I'm doing it in the handler, not in a polling loop on the UI thread, so the form stays responsive.

The second problem is that BeginInvoke throws InvalidOperationException if the form's handle has already been destroyed, which happens when the user closes the window while the process is still running. Both callbacks hit this. So I'm routing both through one helper that swallows that specific exception, because nothing needs updating once the form is gone. I'm also switching the output handler from tbOutput.BeginInvoke to the form's BeginInvoke, since both marshal to the same UI thread. A test should check that the final output line appears before the buttons are re-enabled, and that closing the form while the tool is running raises no exception.